The project health checks do not build. They still use the old all-caps enum members MPPStatusTypeEnum.LATE and TimeUnitsEnum.DAYS, but the shared enums now use PascalCase names. The late-task check and the long-duration check need to compile again and behave exactly as before.

The health checks do two things today. They skip any task whose Status is null or whose StatusType is not the late value. They also build a threshold from TwoWeeksInWorkingDays in day units, turn it into MppValue, and compare it with task.Duration.MppValue. The shared enums now name their members Late and Days, so the old LATE and DAYS references no longer resolve. The fix is to rename those two references. I don't want an alias or a cast to an integer, because the enum values are MS Project XML codes and the names are the interface. Behaviour should not change. Days still converts through the header's MinutesPerDay, and the strict comparison still leaves out a task of exactly ten working days.

Other files probably reference the old upper-case members too, so I still need to search the project for them. A test should check three things. A task whose status is Late is reported, and a task with a null status is skipped. A task of exactly ten working days is not flagged as long, while one just over ten days is.